When a flight search result page contains two result blocks that link to the same detail page, the loader throws on the repeated URL. The exception gets logged and the remaining results are never posted. A duplicate link should be collected only once, and the rest of the results should still come through.

Today the loader pulls the detail URL out of each block's "self.location.href='…'" handler and calls urlHt.Add while the Hashtable is under maxItemsToCollect. Hashtable keys must be unique, so a second block pointing at a URL that is already stored makes Add throw. The catch logs the error, and every result after that point is lost. The existing comment even describes this behaviour. The fix I want keeps one entry per detail URL, so each page is requested once, and lets the loop carry on.

I could guard the call with ContainsKey, but assigning through the indexer does the same job in one step: it overwrites with the same empty value. A duplicate never raises the count, so the maxItemsToCollect check still counts distinct URLs. I'll rewrite the comment to match. In the test I'll pin down that the fourth block, which repeats the first one's link, produces no "Exception" in the output, and that exactly three itineraries are still reported.